Two faults show up on the main page. The small numbers around the tempo dial are reversed: the "minus" labels show higher tempos and the "plus" labels show lower ones. Also, when the dial or tap tempo lands on a new tempo range, the preset picker moves to match and then snaps the tempo to that preset's midpoint. A preset should set its midpoint only when the user picks it.

Right now updateLoopingSelectorMockup fills mockminus1 and mockminus2 from GetNext on bpmSelector's data source, and mockplus1 and mockplus2 from GetPrevious. The comment there describes the same wrong mapping. The fix is to swap the two calls and correct the comment. Wrap-around still comes from the data source, so at 240 the plus labels should read 20 and 21, and at 20 the minus labels should read 240 and 239. The second fault is in the preset picker's selection-changed handler. Past the check on isInitialized, it only ignores the first selection, the one with no removed items. So when updateTempo moves tempoPresetPicker to the range that holds a new tempo, the handler treats that like a user pick and applies the preset's midpoint. That overrides a dialled or tapped tempo.

I will add isUpdating to the early return, since updateTempo probably already sets that flag while it pushes changes to the controls. I still need to check that the flag really covers the picker assignment. Tests should cover several things. Picking Vivace gives 154 with labels 152, 153, 155 and 156. Dialling 110 keeps 110 and shows Moderato. Repeated taps at about 600 ms stay near 100 bpm. The labels wrap at both ends of the range.